Exporting a report from this viewer does not work properly. The report data is bound under a dataset name that the report definition probably does not use, so the report can come out empty. Excel and Word output also cannot be selected. Saving as PDF, Excel (.xls) and Word (.doc) should produce the report with its title, scope, record count and rows, in the same way the other report viewer does.

Today the viewer loads `m_rdl` and adds the table as a `ReportDataSource` named "aiCoeSql". The sibling viewer now binds "MyData", so the generated RDL probably names its dataset "MyData". With "aiCoeSql" the report has nothing to bind to and renders no rows. I'll rename the source to "MyData" rather than touch the RDL generator, so that both viewers stay consistent.

The rendering-extension map keys CSV and PDF in uppercase, HTML by its lowercased name, and it has no Excel or Word entries at all. I'll key everything in lowercase and map "excel" to "xls" and "word" to "doc". That way the keys line up with file extensions, matching the "xls" key the other viewer now uses. Tests should export PDF, .xls and .doc and check that each output contains the title, "Total Records : 2" and both rows in order. They should also cover a missing folder and a non-matching extension. Any caller that looks up "CSV" or "PDF" in uppercase still needs a look.